When the automation lacks permission to write a target file, it treats the file as "in use" and waits forever instead of reporting the error. Stop and close requests during a run can also hang. Service status checks should release their handles.

The file check calls File.OpenWrite and treats any exception from a bare catch as the file being open. That includes UnauthorizedAccessException, so a permission problem looks like a busy file, and a caller that waits for the file to free up probably loops forever. I narrow the catch to IOException, so only a real sharing or I/O failure counts as open. An access error then escapes the check, and the open that follows reports it. I update the summary to say this. OpenWrite still creates a missing file, and that stays as the comment says.

The status check creates a ServiceController and never disposes it. I wrap it in using. The form's start and stop handlers get the same treatment. The stop/close path spins in a while loop on inExecution, logging on every pass, so it becomes a single log. A test should show that a read-only or denied file raises an error rather than counting as open, and that a locked file still counts as open.